The sensor input form view model does not build. One of its two declarations is not marked partial, and both declare a Button_Click handler with the same signature. The Test button's sensor proxy is also never assigned. The form should compile. Test should send a simulated input, and the other button should reset the ActivateProfile parameter to -1.

The class is split across two files, but only one declaration says partial, so the compiler rejects it. Each half also defines Button_Click(object, RoutedEventArgs): one is internal and writes -1 to ServerApplicationPrefix + "/OwnShip/EnvironmentData/ActivateProfile", the other is public and handles the "Test" button through sensorProxy. The comment there admits sensorProxy must already be set, and nothing sets it.

I'll mark this declaration partial and drop its handler. The ActivateProfile write moves into an else branch of the public handler, because renaming one handler would mean rewiring the XAML. In the other file I'll declare sensorProxy, fill it in AcquireServices through ServiceLocator, and then call the base. The empty constructor goes. One thing to watch: any button whose content is not "Test" now triggers the write, so the XAML bindings still need a look. A test should check that Test calls SimulatedInput with the title, and that the other button writes -1.